The test fixture for the database always uses one fixed database name, dropping and recreating it for every test. Because of that, two tests cannot each have their own database, and runs that overlap clash over the same one. Each test should get a database of its own. A database left over from an interrupted run should not leak its tables into a new test.

Today the Database fixture has a constant name, cysavex_test. Its constructor connects to the server named by CONTROLCENTER_DB, runs DROP DATABASE IF EXISTS and then CREATE DATABASE on that name, and points Host at it. Every instance therefore shares one database. If two fixtures are alive at once, the second one drops the first one's tables out from under it. I want each instance to have a unique name. A static counter bumped with Interlocked.Increment keeps names ordered and distinct within the process. A short piece of a new Guid keeps them distinct across processes. The name stays under the cysavex_test_ prefix, which probably matches what the restricted test user is granted. I also reword the summary, since the user now sees the test databases in general, not one.

With unique names, nothing overwrites an old database any more. A run that was stopped halfway would leave its database on the server, and the plug-in could see those tables. So before creating its own database, the constructor lists SHOW DATABASES LIKE 'cysavex\_test\_%' and drops each match. The underscores are escaped so they match literally. The catch is that a sweep like this would also drop a database another live fixture is using. I still need to check whether tests run in parallel, and whether Dispose drops its own database. A test should confirm that two fixtures get different names, and that a leftover database matching the prefix is gone after construction.